The comments beside the save and load code for the per-area survey arrays are worded unevenly: one says "before the areas", and the load-side comment wraps awkwardly and is indented with spaces. Tidy the wording so both comments match the surrounding code and are easy to read, with no change in behaviour.

Both comments explain the same fact. The write side puts survs, survSumis and areaWaits out with no length prefix. The reader in BinLoad loops over suu, the area count it read before the areas, to fill survs. So these arrays must stay as long as areas. The wording says "before the areas" in both places, which reads a little heavy. On the load side the text breaks with "per-area arrays" split oddly, so the second line is nearly empty. I only want to change the wording to "before areas" and rewrap the load comment so "per-area" starts the second line.

This touches only comments, so the written bytes and the read order stay exactly as they are. I keep the space indentation the load block already uses rather than switching it to tabs, so nothing near it shifts. There is nothing for a test to pin down beyond save files still round-tripping unchanged.